Each screen names the outcomes of the shared record-result enum in its own way, even though they mean the same things. The same result is called "RecordModified" here, "saved" in one browser and "CanReload" or "Saved" elsewhere. This makes the code hard to read and stops the screens from sharing one definition of the enum. This browser's grid refresh, insert loop, multi-open walk and delete path should use one common set of outcome names, the same set the dialog handlers use. Each case must keep its current meaning and behaviour.

This browser branches on RecResults in several places. After a detail dialog, the switch handles three results. RecordDeleted refills the grid and drops focus. RecordConflict refills the grid and restores the key. RecordModified refills the grid as well. The insert command keeps opening new dialogs while the result is RecordModified. The multi-open walk starts at RecordModified so it runs at least once, and it stops on Unknown or at Int32.MinValue. The delete path starts at None. It sets RecordDeleted when the stored timestamp is null and RecordConflict when the timestamp differs. After the delete and the change-log entry it sets RecordModified. On failure it rolls back, resets to None and rethrows.

The problem is vocabulary. The same enum is spelled differently in each file. This file uses RecordModified, the country browser uses saved, and other handlers use CanReload, Saved or NotFound. The enum is moving to one set: Initial, Success, Deleted, Changed, NoRights, Cancelled and Aborted. Every consumer has to map its old names onto that set by meaning, not by spelling. Here the mapping is RecordDeleted to Deleted, RecordConflict to Changed, RecordModified to Success and None to Initial. Unknown needs care. The detail handler, probably the one this browser calls, returns it when the user lacks the detail right, and also when the dialog ends with Abort. That handler now returns NoRights in both cases. So the multi-open condition here has to test NoRights, or the walk would never stop after a rights failure.

I could keep the old names as aliases with the same values. I'd rather not, because it keeps the drift alive, and two members with the same value are a trap in switch statements. A clean rename across all users is simpler. The compiler also finds every spot I miss.

I must not merge behaviour along the way. The country browser stops its walk on Cancelled, while this one stops on NoRights. That difference already exists under the old names, so I keep each file's condition as it is. The comments that name the results also need the new names. Those are the one above the multi-open loop and the one in the delete path about the catch block. The catch still resets to Initial before rethrowing, which matches what it did with None. The files not shown here that reference the old member names still need a look, since any I miss will fail to build.

A test should pin down the following. The insert loop repeats exactly while the dialog returns Success. The multi-open walk ends when the handler returns NoRights, whether from a missing right or an aborted dialog. It also ends at the invalid row handle. The delete path yields Deleted for a missing row, Changed for a timestamp mismatch and Success after a real delete. Each of these should trigger the same grid refill and focus handling as before.